The signed-in tests for the video express program cover sign-in, home and downloads, but nothing checks that a game upload or a film exchange invite actually reaches the REST client. Both flows should be driven end to end from their pages, and the request's game, comment, opponent and recipient checked. The harness can't support that yet: file picking uses the real desktop dialog, styles apply only to the main window rather than to windows it opens such as message boxes, and the first test's start-menu assertion depends on no earlier test having navigated away.

Right now `SignedIn.Start` builds the program once for the process. On first start it initializes an `AvaloniaApp`, copies its resources into a static dictionary merged into `Application.Current`, moves the app's styles onto `started.Window.Styles`, shows the window and signs in. Later starts only merge the resources again, and `Dispose` removes them along with the lifetime and the locator. `Register` mirrors Main by registering the real `AvaloniaFileDialogService` as the `IFileDialogService`. The API double answers only a handful of methods and returns empty lists for the other methods that return lists.

For an upload I need to get past the file picker. The real dialog service probably can't run in a headless session, and the test has to decide which file gets picked. So I'll replace Main's registration with a `Fake<IFileDialogService>` whose `OpenFileDialog` returns a static `PickedFiles` array. That array starts empty, and the upload test fills it with a temp file and resets it in a `finally`. The existing `Assert.Same` checks confirm the container hands out the doubles, and I'll add one for the file service. The upload also needs seasons, a team, one game with id 7, and `CreateUpload`/`CreateUploadFile` answers on the API double. I'll then assert the `CreateUpload` request carries `UploadType.Game`, 7 and the comment, and that the program lands back on `HomeScreenView`.

The invite flow ends by opening a `MessageBoxWindow` owned by the main window. Styles attached to `started.Window` don't reach that second window, so the app's styles have to live on `Application.Current`, next to the resources. If I add and remove them per test, every test re-styles the shared window and disposal strips styles from a window that's still open. Instead I'll hold resources and styles for the whole collection in an `ICollectionFixture` on `VideoExpressStart`, with a static `Attach` that runs once from the first start. Its `Dispose` runs outside the UI thread, so it dispatches through `HeadlessUnitTestSession.GetOrStartForAssembly(...).Dispatch(...)`. There it hides the main window before removing styles and resources. Closing the window would end the desktop lifetime, so I hide it, and that also keeps the window from being restyled while it's still shown. `SignedIn.Dispose` then only restores the lifetime field and the locator.

The shared program causes another problem. The first test asserts `StartMenuViewModel` on the current page right after `Start`, which only holds if it runs before any test that navigates. I'll record the page shown right after sign-in in a static `FirstPage` and assert against that, checking the view type and its `ViewModel`. That test keeps checking the login's web call the same way.

Edge cases: teams, games and excluded games load asynchronously, so each step waits with `RunUntil` before selecting. A `Next<TViewModel, TView>` helper waits for each page's view before returning its view model. The temp video file has to be deleted even if an assertion fails. After the invite is sent, I must close the message box, or it stays owned by the shared window for the tests that follow.

The invite test should confirm exactly one `CreateFilmExchangeInvite` call carrying "Away coach", "away@example.com", the single game id 7 and `IsGameVideo` true, and that exactly one owned `MessageBoxWindow` appeared. The upload test should confirm a single `CreateUpload` with the game type, id and comment.